When a shield passive (the skull collector with a high bonus) makes every floor from the third on a chest floor, a new floor is set up before the floor two below has given its chest back. Several floors then need a chest at the same time. Every floor the tower holds should be able to show its own chest at once, with no errors. Today the test scene's chest pool is probably too small for this.

The test scene builder sets up the "Chest" pool with only 3 instances. The tower keeps several floors alive, and as I read the comment, a fresh chest floor is built before the floor two below releases its chest. So when chest floors come back to back, the pool is probably exhausted and a floor ends up without a chest, or the engine logs an error. I will size the pool to one chest per floor the tower can hold, which is 6. I prefer this over making chests share or return earlier, because the pool is the only thing that limits how many chests can exist at once.

The new test forces the case. It equips shield slot 1, sets `skullBonus` to 0.7, and zeroes `ENEMY_GROW_HP_BY_FLOOR[0]` so chests break quickly. It then clears four floors by dashing and attacking, and asserts that three floors have an active chest and that `Engine.Errors` is empty. Alongside this, enemies built by the scene get `rb.drag` of 2. A velocity left over from a pause, such as a minion re-initialised after `Pause()`, then dies away instead of carrying the minion off its spot. A separate climb test pins that behaviour down.